The RPC client in BRITEVEX.Shared.API.Infra no longer builds against the updated HTTP service. The service's client-configuration callback is now named differently, and several using directives point at namespaces that are gone or unused. The code needs to compile again, and per-call timeouts must keep working.

Right now the RPC call path builds an HttpRequest from the rpcAddress method, uri, request and placement. It passes `action:` as a named argument to `_httpService.GetStringResponse`. The lambda there applies the timeout only when `rpcAddress.UseTimeout` is set. The service API seems to have renamed its parameters. Other callers are moving too, for example `cancellationToken:` becomes `token:`, so I rename the argument here to `configureClient:`. I keep the named form and do not switch to a positional argument, because overload resolution on `GetStringResponse` could silently bind the lambda to the wrong parameter. The lambda body stays as it is.

In the same pass I drop the usings for SF.Common.Http, SF.Common.Utils.Initializer and BRITEVEX.Shared.CS.ContentSystem. They are probably unused here, and some of those namespaces may no longer exist. I still need to confirm nothing in this file depends on them. A test should pin down that the timeout is applied only when it was set through WithTimeout, and that nothing else about the response handling changes.